Element property shortcuts cover a few things, such as StrokeColor, but there is no easy way to read an element's display name. There is also no general typed read of a property by name that falls back to a default when the property is missing and converts values stored as another type. Callers need both so they can read properties without repeated casting and null checks.

Right now the extension class offers named shortcuts that call the private PropertyValue helper and cast the result with "as string". That is fine for strings. For anything typed it pushes the null handling and conversion onto every caller. I'll add a DisplayName shortcut in the same style. I'll also add a generic Query<T> that takes a path where a leading dot means the element's own property, so I strip leading dots before calling PropertyValue. A null result returns the supplied default, or default(T) in the overload without one. If the value is already a T, I cast it directly. Otherwise I go through DepictionTypeConverter.ChangeType, which the new DataTypeValidationRule also uses, so conversion stays in one place.

The path handling is minimal, since TrimStart removes every leading dot. A failed conversion will throw from ChangeType and is not swallowed. Callers that want a default in that case need to know this. Tests should cover a missing property returning the default, a matching type passing through, and a string such as "3 ft" converting to Distance.